The invalidation (inutilização) screen no longer compiles against the updated shared libraries. The configuration settings it reads have been renamed from the Callebex names to Touchone names, and the invalidation call now returns its request XML as an output parameter. The screen should build again and keep invalidating number ranges exactly as before.

This screen builds an options object from Configuracoes. For the token and API URL it reads Configuracoes.Callebex_TokenKeyMaster and Configuracoes.UrlAPICallebex, and it sets a matching UrlAPICallebex property on the object. It then calls prop.envInutilizacao with the initial and final numbers, the trimmed reason and a ref xml argument. The shared code has moved on: the settings are now Touchone_TokenKeyMaster and UrlAPITouchone, and envInutilizacao probably declares its last parameter as out. Other screens are being updated to follow similar enum renames in the same libraries (MD5, Pequeno/Grande, ValeTroca, Pendente).

The fix is a rename plus changing the argument from ref to out. Behaviour should not change: envInutilizacao fills xml, a false return still throws with prop.RetTexto, and processarInutilizacao still receives the request and RetXml. With out, xml no longer needs a value before the call. It is still assigned afterwards, so the later use is fine. A test should check that a valid range reaches processarInutilizacao with the request XML, and that a failed send throws the returned text before any processing.